The streaming SOAP/XML reader gets self-closing elements wrong when they carry attributes or are separated by tabs or line breaks instead of spaces. A tag like `<foo a="1"/>` reports a name that includes the attribute text. Long text content is also cut into chunks at fixed byte counts, which can split a multi-byte UTF-8 character across two text events and corrupt it. The reader should report clean element names and only deliver whole characters.

For a singleton tag the reader currently takes everything before the trailing slash, trims it, and treats the result as the full element name. Any attributes stay in that string, so ParseFullElementName receives garbage. I'll split the tag body on whitespace and keep the first token, defaulting to an empty string if nothing is left. The same spaceDelimiter is probably used elsewhere to pull the name out of normal start tags. So I'll widen it to include tab, CR and LF rather than adding a second delimiter. That way, attributes on new lines are handled the same everywhere. I still need to check the other places spaceDelimiter is used to confirm that widening it doesn't break attribute parsing.

In the text path, the reader flushes when mTextSB.Count equals MAX_TEXT_CHUNK_LEN, before adding the byte. That splits UTF-8 sequences at the boundary. I'll only flush when the incoming byte is not a continuation byte, meaning (b & 0xC0) is not 0x80. Because the buffer can now grow slightly past the limit, the check has to be >= rather than ==. Chunks become roughly 1024 bytes, and single-byte text still gives 1024, 1024 and 452 for 2500 bytes. The comment needs rewording to match. Tests should cover self-closing tags with attributes, with tab and newline separators, and `<a/>`. They should also cover text with a multi-byte character straddling byte 1024, asserting that the concatenated chunks decode intact and that no chunk ends mid-character.